When loading an announcement fails, for example because the server returns an error status, the announcement page crashes. It should stay open with its controls left empty. A failed fetch for one announcement should not take down the app.

LoadPageAsync calls AnnouncementsController.ShowAsync with Intent.Id and sets Model only when the response reports IsSuccessStatusCode. On any other response Model stays null. OnPageLoaded then runs after base.OnPageLoaded() and reads Model unguarded, starting with the toolbar star button styling from the starred state, so a failed load throws. The existing comment in LoadPageAsync even records this.

I'll return early from OnPageLoaded when Model is null, right after the base call, so the base behaviour still happens and only the model-dependent filling is skipped. I'll also update the comment to say the controls are left unfilled. I could instead guard each access, but one early exit is simpler and covers every later read. A test should simulate a non-success response and check that OnPageLoaded completes without an exception and leaves the controls unpopulated.